The JSON writer class in MS.Services.Generators.JSONClasses is hard to read and maintain. Its private helpers have one-letter suffixes, WriteV, WriteP and WriteN, and some locals have cryptic names, such as `l` in WriteFunction and `os` in the code that streams a data reader's result sets through the writer. Anyone reading or debugging the serializer has to decode these names before they can follow the comma and indentation logic. I want descriptive names throughout, with the JSON output and the public API left exactly as they are.

The writer builds JSON text through a small set of private helpers. WriteV writes a comma unless firstElement is set, then writes a bare value. Every public WriteValue overload and WriteRawElement go through it. WriteP calls WriteN and then writes the value, and every WriteProperty overload and WriteFunction rely on it. WriteN writes the separating comma and the name, and WriteStart also uses it to open a named object or array. Its doc comment notes that an empty name writes only the comma, which lets array elements reuse that path. None of this is wrong. The problem is that the names say nothing about what each helper is for.

My plan is a pure rename. WriteV becomes WriteElement, because it emits one element of a sequence. WriteP becomes WriteNamedValue, because it pairs a name with an already formatted value. WriteN becomes WriteName. In WriteFunction the local `l` becomes `lineBreak`, since it holds either an empty string or a newline, tab and the current indentString, and it wraps the function body. In the other file that walks a reader's result sets, `os` becomes `fieldCount`, because it holds reader.FieldCount and bounds both the loop that writes the "Fields" names and the loop that writes row values.

I am not merging or restructuring the helpers, even though WriteElement and WriteName share the same opening comma check and could be folded together. Collapsing them would mix a naming cleanup with a behavioural refactor, and the empty-name trick documented on WriteName is subtle enough that I don't want to touch its logic while renaming. The doc comment still reads correctly after the rename, so it stays as it is.

Since all three helpers are private, the method renames cannot reach callers outside the class. I still need to update every call site inside the class: the value overloads, WriteRawElement, the property overloads, WriteFunction and WriteStart. Anything left behind fails to compile, so the compiler will catch any call I miss. In the reader loop, both uses of the count have to change together, because the field-name loop and the row loop must share the same bound. I should also search the project for any reflection or string-based reference to these names, though that is probably not present for private members.

There are no new edge cases, because the rename leaves every branch unchanged. Null strings in WriteProperty and WriteFunction still produce the literal null. Doubles are still formatted with the invariant culture. Comma placement still depends on firstElement. The indentation string in WriteFunction is still applied only when `indent` is true.

For testing, the existing output should match byte for byte. A useful check serializes a representative structure: nested objects and arrays, booleans, ints, doubles with fractional parts, DateTimes, null and non-null strings, and a function value with indentation both on and off. It should also stream a multi-result-set reader that includes DB nulls. The test should assert that the produced text equals a stored expected string, which pins the comma placement and the indentation around function bodies.